The Redeem voucher page only checks whether a gift card code is valid; it never credits the member. Entering a valid code should add the card's amount to the account exactly once, and a second attempt with the same code should be refused.

Today the app registers RedeemVoucherPage for navigation with CheckOutPageViewModel, and the page's code-behind resolves that same view model as its BindingContext. That view model is built around checking out a selected offer, so on this page the code gets validated and nothing is paid. I will write a dedicated RedeemVoucherViewModel in SymeNix.ViewModels. It reuses the checkout's voucher validation, then makes the card a top-up of its own amount with no selected offer and the voucher covering it, and pays through the voucher-only path. I will pull that payment step out of the checkout into a shared static helper, so the confirmation navigation and stack cleanup stay in one place.

The registration here and the page's code-behind resolution both have to move to the new view model, and this file needs the namespace import. An invalid or already-used code should show the server's error message. The test should sign in a member, redeem a 25 gift card, see the confirmation with the credited amount and 25 credits on the dashboard, then repeat the redemption and get the "not valid or already used" message.